In the Sage 200 connector, the item branch of the customer discount import builds two lookup queries but gives them the cryptic local names `im` and `cl`. A reader cannot tell which query finds the stock-item discount and which checks whether the customer discount group already lists it. The names should say what each query is for, so that the branch can be reviewed and maintained safely. Behaviour must stay exactly as it is today.

In the `case 2: // item` branch, the code creates a Query named `im`. It adds filters on StockItem, StockItemUnit and Name, then passes it to `_stockItemDiscounts.Find`. It takes `_stockItemDiscounts.First` as `item_discount`. If that is not null, it creates a second Query named `cl`, filters on `CustomerItemDiscount.StockItemDiscount`, and runs `customerDiscountGroup.StockItemDiscounts.Find`. Neither two-letter name says which collection it searches, and in a branch this long they are easy to mix up.

I'll rename `im` to `itemDiscountQuery` and `cl` to `groupDiscountQuery`. Both are locals declared inside this branch, so every use sits within it and nothing outside depends on the names. I'm leaving other oddly named locals alone, such as `su` and the snake_case `item_discount`. I'm also leaving the `_stockItemDiscounts.Query.Filters.Clear()` call untouched. This change only clarifies these two queries, and widening it would make review harder.

Nothing functional changes. The filters, their order and the Find calls stay the same, and no other file needs editing. Existing tests for discount import should pass as they do now. If I add a test, it should cover two cases: a stock-item discount found by item, unit and name is checked against the group and not added twice, and a row whose discount the group already lists saves nothing.